The dialog manager's Show method has been moved to a single, consistent set of parameter names. The delete-confirmation dialog for custom locations still passes the old argument names, so it won't compile against the new API. Update the call so the warning dialog keeps behaving exactly as before.

ShowDeleteConfirmationDialog calls _dialogManager.Show with named arguments iconType, title, primaryButtonText, secondaryButtonText and primaryButtonCallback. Calls across the codebase are being moved to one naming scheme for Show: dialogType, header, message, primaryActionText, secondaryActionText, primaryAction, secondaryAction, closeButtonAction and analyticsName. Because this caller uses named arguments, the old names no longer bind to anything. I only rename the arguments and keep every value: the Warning icon, the formatted header built with CultureInfo.InvariantCulture from location.Name, the Delete and Cancel texts, and the callback that awaits DeleteLocation(location).

I don't switch to positional arguments, even though some callers elsewhere pass them that way. Named arguments guard against silently shifting parameters if the signature changes again. This dialog passes no message or analytics name, so I leave those out. I should check that omitted parameters still have defaults. A test should pin down that confirming the dialog deletes the given location and that the header contains the location name.